When ThermoDock is set up with manual reading turned on, the temperature screen never shows the "Tomar temperatura" button. So the guard cannot trigger a reading. The manual button and its reading request should appear only for a ThermoDock with manual reading on, and not for other thermometer models.

On this page the constructor shows btnLeer only when Configuracion.TipoTermometro == 2 and TDManual is true. Tapping the button sends "TDLeer". The saved TipoTermometro is the index from PuntoControl's thermometer list. In the startup code that index now maps 0 to 3 onto models: 2 is the K3-3 with 115200 baud, and 3 is ThermoDock. So a check against 2 ties the manual button to the wrong device, and ThermoDock users with TDManual on never see it. I change the check to 3 and update both comments, in the constructor and in btnLeer_Clicked, so they name ThermoDock.

A sibling page now checks its own TipoTermometro against 3 before sending "TDLeer", so the two stay consistent. Any other place that tests for 2 as meaning ThermoDock still needs a look. The ThermoDock end-to-end test should turn on swActivarManual and assert that "Button btnLeer: Tomar temperatura" appears. A K3 model 3 run, at index 2, should probably confirm that the button stays hidden.